Dialogs that have been closed are never disposed. This covers the MIB progress dialog, dialogs opened modally over the main window, and message boxes in the tests under Mono. After closing they stay alive, hidden, and hold resources. The program should dispose each dialog once it closes. The tests should check this instead of tidying up after the program.

Today the MIB periodic-collection test only waits until no MIBProgress appears among Application.OpenForms. A dialog closed after ShowDialog is only hidden, so that check passes even though the form is never disposed. It never shows whether the program cleans up. The collection code shows myProcessBar with ShowDialog and then just clears the field. The OpenDialog helper likewise calls ShowDialog and then leaves the form alone. The fix is to dispose right after ShowDialog returns, in both places. I won't rely on Close disposing, because for modal forms it doesn't.

To test it, I grab the MIBProgress instance as soon as it appears. That needs a wait of up to 10 seconds, since the timer click starts the work. After answering the completion message box, I wait for progress.IsDisposed instead of waiting for it to be absent from OpenForms. The FTP upload test should stop disposing the form itself and wait for IsDisposed too. Message boxes are the one case the program cannot handle, because Mono never disposes them. So AnswerMessageBox disposes the box once it has left OpenForms.